Several screens now depend on server requests that the client has no convenient way to send. These cover alliance reinforcements, automatic defence and the all-out toggle, chat room members and history, quest rewards and daily quests, event points, rankings and history, friend requests, account binding, recalling a march, plane rework and breakdown, the ranking boards, sharing a map position in alliance chat, and logging out. Each screen would have to build and send these messages itself. They should be available the same way as the requests the client already sends, so UI code can make each request in a single call.

The sending class is a flat list of static helpers. Each one creates a request object, copies its arguments into the object's fields, and passes it to Game.ClientNetWork.Send. The payment helper that ends the class, setting pay_id and sending, is typical. Requests outside that list can only be sent by a screen that builds the message by hand. That spreads protocol field names like role_id, type_flag and march_id through UI code, and it breaks the pattern everything else follows.

New protocol classes are coming in: C2SFriendInvite, C2SRankingDetail, C2SAllianceWonderReinforceMax, C2SEventRank, C2SChatRoomMember, C2SUserRanking, C2SAllianceReinforceDetail, C2SRankings, C2SGetBindInfo, C2SMarchGoHome, C2SFriendAccept, C2SFriendReject and others. Game is also gaining RankingMgr and answer events such as EventInfo, EventRecord, S2CEventRankHandle and OnBindAccountEvent. Every request needs one sender, and the obvious home is this class, with the same shape as its neighbours. I'll keep each helper thin: no caching, no checks, just the mapping from camelCase parameters to the message fields. Where I know which event the answer raises, I'll say so in a short doc comment, so a caller knows what to subscribe to. Whether each response handler actually raises that event still needs a look in the receiving code.

For requests with no fields, I'll send a fresh instance in one line instead of declaring a local: C2SRankings, C2SGetBindInfo and the logout message. Several helpers share their name with the message type they send, such as C2SAutoDefenceState, C2SGoAllOutState, C2SChatRoomMember and C2SGetBindInfo. That compiles, because the type in the `new` expression and in the local declaration is looked up as a type, not as the method. Still, it reads oddly.

A few details are easy to get wrong. The quest reward helper takes type then id, with type 1 for empire quests, 2 for daily and 4 for alliance. The daily quest helper takes id then type. Both orders match their message's field order, but a caller who mixes them up still compiles, so the doc comment matters. The event history helper is spelled C2SEventrecord, with a lowercase r, while its message is C2SEventRecord. The casing is unclear, so I should check how callers spell it before settling on it. The break-down helper C2SSendBreakAirItem sends C2SBreakAirItem, so its name doesn't match its message either. The reinforcement-capacity request and the friend invite both carry role_id and user_id, and both must be filled. The invite also copies the name, alliance tag and avatar. For the two state toggles, 1 means on and 0 means off.

Other work goes with this. The proto classes have to exist with matching field names and member numbers. Game needs the new events and managers wired so the answers land somewhere. The screens that currently build these messages themselves, if any, should switch to the helpers. I'll leave existing helpers as they are and only append.

A test should capture each outgoing message at the network layer and check two things: the concrete message type, and that every field equals its argument. It should pin the argument order for the two mission helpers, check that role_id and user_id are not swapped for reinforce max and friend invite, and confirm that the empty requests are sent as instances of the right type with nothing set.